The save code no longer builds cleanly. Identity normalisation checks whether a town id is well formed, but that check is not available to it or to other code. Other callers also want to take a snapshot of a save, or read a slot entry, without passing a kind, reason, ordinal or automatic flag each time. Saves and slot listings should compile and behave as before.

NormalizeIdentity already calls IsId(save.townId) and, if that fails, replaces the id with the first 32 characters of a hash of the original text or the serialized save. So the project needs one shared definition of what counts as a valid town id, and it should be public so other code can use the same test. I'll define it as a non-null string of exactly 32 characters, each a digit or a lowercase a–f. That matches a 32-character hash prefix, probably lowercase hex. A null id, uppercase hex, or a wrong length then counts as invalid and is regenerated, which is what the normaliser expects.

For Snapshot and Entry, I could add overloads, but giving the trailing parameters defaults is simpler and keeps every existing caller unchanged. Snapshot gets kind=null, reason=null and ordinal=0, and Entry gets automatic=false. Snapshot already resets saveKind, saveReason and saveOrdinal to null or 0 before it computes the fingerprint, so these defaults fit with values the save can already hold. A test should check that IsId rejects null, 31- and 33-character strings, and uppercase or non-hex characters, and accepts a 32-character lowercase hex string. It should also check that a save with a bad townId gets a 32-character replacement that passes IsId. Related helpers in other files (recruitment defaults and story-event normalisation) are being filled in alongside, so I should build the whole project afterwards.